Several test classes each carry their own private copy of the same small helpers. There is a silent audio clip maker, a drag-and-release of a tool onto a collider, a counter for UnityEvent calls, and a speech-bubble builder. The copies have already drifted, with different argument orders and different ways of reaching the drag component. I want one shared version on the common test base so every suite uses the same behaviour.

Today ToolTests and Level2ToolTests each define a private Drop and Count. LevelFlowTestsA and LevelFlowTestsB each define Talk. LevelFlowTestsB has Clip(seconds), and FlowTests has Clip(name, seconds). The Drop copies differ: one goes through tool._drag and SendMessage on the tool, while the other fetches UGUIDrag with GetComponent and sends the message on the gameObject. I'll move one version of each into the abstract GameTest as a protected static, since every one of these classes already derives from it. For Drop I'll keep the tool._drag form, which probably reaches the same component Level2ToolTests fetches by hand. That still needs a check in the Level2 setup.

For Clip, the two signatures conflict, so I'll take seconds first and make the name optional, defaulting to "clip". That way the existing LevelFlowTestsB calls need no edits. FlowTests' story setup has to swap its arguments, for example Clip(1f, "cheer"). Talk needs Text and Image, and Count needs UnityEvent, so GameTest gains the UnityEngine.UI and UnityEngine.Events usings. ToolTests and Level2ToolTests keep a comment that described the old Drop; it's harmless, but I'll probably tidy it up. The tests themselves should run unchanged. The point is that they still pass when using the shared helpers, especially Level2's Drop through _drag.